Several test classes each carry their own private helper that reads a form data source with an XPath query and returns the node values as strings. One of them spells the whole navigator chain out inline in an assertion. This duplication makes the tests noisy and inconsistent. The tests should share one way of asserting on the values of any data source. Queries should also resolve the form's namespace prefixes the way the other form helpers probably already do.

Right now this export test class has a private static Values(form, xpath) that always reads the "FormLogic" data source. It builds a navigator, selects the xpath with no namespace manager, and maps each node to its Value. The query tests have a near-identical Results helper bound to "QueryResults". One assertion there even repeats the full chain against "FormLogic" by hand. The shared extension class already has Node and Set helpers that take a data source name. A sibling that returns every matching value belongs there, not copied per class. It should pass form.NamespaceManager to Select, so prefixed paths would probably work the same as in the other helpers. Unprefixed paths like "/FormLogic/Export/Sheets/Sheet" should be unaffected.

I'll add a public Values(this XmlFormHostItem, dataSource, xpath) extension returning string[]. Then I'll delete both private helpers and change the call sites to form.Values("FormLogic", …) or form.Values("QueryResults", …). Once those helpers and the inline chain are gone, some using directives (System.Linq in the query tests, System.Xml.XPath in another test file) probably become unused, so I'll remove them. The existing assertions stay as they are. That covers ordered equality for sheets and tables, attribute selections like "/Results/rows/@*", and the empty result after a failed query. They should all still pass unchanged. That is the check that the shared helper behaves like the old ones.